The host run's dump prints a floating text message's words but not where it sits on screen. Tests cannot check that a message such as "5 Jumps" appears at the player's spot instead of the canvas origin. The dump should report the floating message's screen position.

HostRunner walks the game objects and, for each visible Text, writes "Text name: content" with newlines flattened to spaces. Nothing in that line tells where the text is. For ordinary UI labels that is fine, because their layout is fixed. A floating message, though, is meant to appear over a world point. In UIController the spawn point is computed with WorldToScreenPoint, but it probably never reaches the instance's transform. So the message likely sits wherever the prefab puts it, and the dump cannot show that. I'll append " at x y", rounded with {0:0} and formatted with InvariantCulture so a decimal comma can't break assertions. I do this only when the object has a UIFloatingTextMessage, so every other Text line stays byte-identical and existing tests keep passing.

UIController also needs to assign spawnPos to fxInstance.transform.position after parenting it to the canvas. The test should assert "5 Jumps at 540 " and leave y open, since x is the screen middle and y depends on the offset and rounding.